ApiServer is supposed to hand its single HttpConnection to one caller at a time. Right now concurrent callers all get through LockConnection together. They end up sharing the connection at once and may each trigger the lazy creation. Access should be exclusive per caller.

Today _connectionAvailableEvent is a ManualResetEvent that starts signalled. LockConnection calls WaitOne on it and then returns the cached _httpConnection, creating it through HttpConnectionProvider on first use. A manual-reset event stays set after WaitOne, so every waiter passes straight through. The wait gives no exclusion at all: several threads can use the connection at the same moment, and the null-coalescing assignment can race and call the provider more than once. The existing comment already says auto-reset behaviour is what was wanted.

Switching to AutoResetEvent with the same initial state of true fixes this directly. The first caller still gets in without blocking, and the event resets as it passes, so later callers wait. I prefer this over adding a lock statement because the event is probably also set from the release path, which lets a different thread release the connection. I still need to check that the release path calls Set exactly once per lock, including on exceptions, or callers will hang. A test should show that a second concurrent LockConnection blocks until the first releases, and that the provider is invoked only once.